The extraction-model screen builds its SQL by pasting values straight into the statement text: the repository code, the model code taken from the selected grid row, and the word the user types into the search box. When that word contains an apostrophe or other characters that mean something to SQL, the model list can fail to load or match the wrong rows. The screen should pass all of these values to the database as values, separate from the statement, so that searching, loading a model's attributes and deleting a model work for any input.

Today every query on this form is a format string. qryLoadModelo takes the repository code in {0} and an optional filter clause in {1}. qryFiltroModelo splices the upper-cased search word, passed through clUsoGeral.fnAspas, into two LIKE patterns. The attribute query and the three delete statements take the model code as text from the current row of dtgModelo. The data goes into the SQL text itself, so correctness depends on fnAspas escaping the word properly and on the cell values being what I expect.

I want the statement text to stay constant and the values to travel separately. The grid loader and the transaction helper need to accept an object array next to the SQL, and the other screens in this effort already call bdInterfaceDataReader that way. I still need to check that fnCarregaGrid and bdInterfaceEmTransacao.incluir have overloads taking that array and that they bind @p0, @p1 and so on by position. Every query here then uses those names. Numeric keys go in as Convert.ToInt64 of the repository code or of the codModeloExtracao cell, so they are sent as numbers and not as text.

The filter is the only part that changes the shape of the statement. I will keep a single format placeholder in qryLoadModelo. It gets either an empty string or the fixed text of qryFiltroModelo, and that text now refers to @p1 and @p2 and carries no user data. The user's word is trimmed, upper-cased and wrapped in percent signs before it goes into the array. I pass it twice, once for txtNome and once for txtDescricao. That is simpler than assuming the helper lets one parameter name appear twice, and it matches how the neighbouring dimension filter uses @p1 and @p2. The word no longer goes through fnAspas, because doubling its quotes would now make searches fail to match. I could have kept formatting the filter and only moved the numeric keys to parameters, but that would leave the one free-text input handled the old way.

There are some edge cases. An empty search box produces "%%", which matches every model, the same as the old empty pattern. The word still goes through ToUpper, and the columns are still compared with upper(), so matching stays case-insensitive. Percent or underscore typed by the user will still act as LIKE wildcards, since only the outer pair is added by me. The delete routine builds one array holding the model code and reuses it for the parameter, attribute and model deletes inside the same transaction. The order is unchanged, so child rows still go first.

The same conversion is being done across other forms, such as the attribute maintenance and dimension selection screens. This form only has to agree with the shared helpers, and those helpers are where the real binding happens. If a helper turns out to lack the array overload, it has to be added there, not worked around here.

A test should search with a word containing an apostrophe and confirm the list loads and matches names or descriptions containing it. It should confirm that an empty search returns every model of the current repository and only that repository. Selecting a model should still fill dtgAtributo ordered by numOrdem. Deleting a model should remove its ParametroExtracao, ModeloAtributo and ModeloExtracao rows, and afterwards the grid should refresh.